The inner-city building event handlers decide which events carry a record by comparing the event id against the bare numbers 1 and 3. That is cryptic and fragile. The check should be written in terms of the shared record-mode meanings for add and update, so readers know what it means and it stays in step if those values change.

Two handlers in this class rewind oEvent.data to position 0, read an int event id, and only deserialize the payload when that id equals 1 or 3. The first reads an SBuildingInfo and the second a BuildingRecruitData. A comment above the first check explains that ids 1 and 3 carry a building record, but the numbers tie these handlers silently to whatever the sender writes. I intend to compare against RecordMode.ADD and RecordMode.UPDATE from Civilization.Core.Net, cast to int because the payload value is read with GetInt, and add the using directive for that namespace.

This only keeps the behaviour the same if ADD is 1 and UPDATE is 3. I still need to confirm that in the RecordMode definition, and check whether other modes, probably a delete, should stay ignored as they are now. I should also reword or drop the comment that names the numbers. A test should send events with ids 1 and 3 and confirm each record is still processed, and send any other id and confirm it is skipped.